Issue 63: the name-resolution report misreads two AL forms. In Line.CopyFilter("No.", Rec."No."), the first argument names a field of the line's own record, like in SetRange. It is resolved against the enclosing object instead, so it reports Job Header's field rather than Job Line's. The same thing happens with SetAscending, GetAscending and FieldActive. Also, a fully qualified enum value such as Enum::Stage::Open is not resolved. Both forms should resolve correctly, so the report has no spurious rows.

Semantic analysis keeps a set, FirstFieldArgument, of record methods whose first argument names a field of the receiving record. It holds SetRange, SetFilter, TestField, GetFilter, GetRangeMin/Max and others. CopyFilter is missing from that set, and so are SetAscending, GetAscending and FieldActive. So their field argument falls through to ordinary name lookup in the enclosing object. In the test's Job Header trigger, that means Line.CopyFilter("No.", Rec."No.") would resolve "No." to Job Header's own field. The fix is to add these four names to the set rather than special-casing CopyFilter. They all take a field first, and the set already handles only the first argument. That matters for CopyFilter, whose second argument is a field of a different record and must stay resolved normally. Here it is Rec."No.", which belongs to Job Header.

ResolveScoped handles Type::Name. It expects the left side to be a plain identifier: a data type or a named enum. With Enum::Stage::Open, the parser probably nests it as a scope op. The left side is then itself a scope op of the identifier Enum and the identifier Stage, which fails the identifier check. I'll unwrap exactly that shape, where the left side's keyword is Enum, into the named identifier and let the existing path continue. A general recursive unwrap could wrongly accept other Type::X::Y forms.

The test adds both statements to the Job Header trigger. The misspelled-name listing must stay unchanged, so Enum::Stage::Open produces no unresolved row. In the names report, Job Header's "No." rows should read Job Line, Job Header, Job Line, Job Header. That pins down both SetRange and CopyFilter: the field argument goes to the line and the other argument to the header.